Across the FenviZo plugin, event handlers and item-insertion code use vague or misspelled names such as `obj`, `selectedIndx`, `aPart` and `ItemI`. They also declare locals and assign them twice for no reason. The names should be clear and consistent, with no change in behaviour, so the code is easier to read and maintain.

In this model class, `ConnectDeviceExecute` takes a `DeviceStatus` parameter named `obj` and checks whether its `State` is `ConnectState.Disconnect`. The insertion path sets `int selectedIndex = 0;` and then overwrites it at once with `items.IndexOf(selectedItem)`. Neither is a bug. `obj` says nothing about the value, and the throwaway zero makes a reader wonder whether the default matters. I rename the parameter to `status` and fold the index into a single initialized declaration. The handler stays private and is passed as a method group to `Unsubscribe`, so the rename does not touch the subscription.

The same `obj` pattern appears in the ViewModel, the View and the EventHandler handlers. Other places use `selectedIndx`, `aPart`, `seqI`, `ItemI` and `temp`. I rename them all in one pass so the naming is consistent. Only names and redundant declarations change, so existing tests should pass unchanged. A test worth keeping pins down that inserting after a selected item places it at `selectedIndex + 1` and renumbers the items that follow.